Payment amounts (ZAHLWAEH_BETRAG) and receipt gross totals (BON_BRUTTO) from DSFinV-K exports are parsed using the machine's current culture. An export written with comma decimals gives different amounts, or fails to parse, on a machine with a dot-decimal culture, and the reverse is also true. Both fields should be read the same way on every machine, accepting either a comma or a dot as the decimal separator. Empty values should still count as 0. Journal totals must not depend on where the import runs.

Right now both the per-payment amount loop and the BON_BRUTTO read call decimal.Parse with no format provider. That means the thread's current culture decides what a comma or dot means. The existing comment on the payment amount says as much. On a German-culture machine, "12.50" is probably read with the dot as a group separator and comes out wrong. On an en-US machine, "12,50" has the same problem in reverse. Either way, the aggregated payment totals and the receipt gross value drift silently.

I want one culture-independent rule. I'll replace any comma with a dot and parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. I considered trying several cultures in turn, or using NumberStyles tweaks. A string swap is simpler and more predictable. I'll only use it if the exports never carry thousands separators, because something like "1.234,56" would become "1.234.56" and throw. I believe the DSFinV-K amount fields are plain decimals, but that is worth confirming. The empty-string guards stay as they are, so missing values still count as 0. I'll also fix the comment so it describes the new behaviour.

Both call sites need the same treatment so payment and tax data agree. Tests should feed "12,50" and "12.50" into ZAHLWAEH_BETRAG and BON_BRUTTO under both a de-DE and an en-US current culture, and assert 12.50 in every case. They should also check that an empty field still yields 0, and that merging rows with the same payment type sums the parsed values correctly.